Two test classes, TitleScreenTests and GameFlowTests, each carry their own private copy of the same helper. It builds a difficulty OptionSet and registers it as a resource. Having two copies invites drift: a fix to how difficulty sets are built or registered would have to be made twice. I want one shared definition that both test classes use, with no change in what the tests exercise.

Right now TitleScreenTests and GameFlowTests each define a static Difficulty(name, expert, value) method. Both create an OptionSet through ScriptableObject.CreateInstance and name it. Both give it a single OptionSetter that ties the expert OptionBool to the value. Both register it with EngineHost.RegisterResource under OptionManager.kResourcesFolder plus the name, which is where a profile's saved option sets are looked up again. The two bodies are identical. The only cause here is duplication, not a bug.

I could put the helper on TitleScene, since tests already call TitleScene.Configure and TitleScene.Child. But the static Game class already holds shared test setup such as StartAs, Click and MainMenu, and both classes already reference it. So I'm moving the method there as a public static with a short comment, deleting both private copies, and changing the call sites to Game.Difficulty. The body stays exactly the same, so registration under "Casual" and "Expert" behaves as before. No new test is needed. A16_SettingsDifficulty_ExpertIsKeptWithTheProfile and the GameFlowTests difficulty scenarios should pass unchanged.